In the curve-removal branch, the looked-up data set sits in a terse local called `ds`, which reads poorly beside the surrounding code. Rename it to a descriptive name so the branch is easier to follow, with no change in behaviour.

Right now the branch converts `testId` with `ToDataSetId()`, looks up the first entry in `session` whose `TestId` matches, and casts it to `ReXrDataSet` into a local called `ds`. If that local is non-null, a negative `index` clears the whole set, an `index` below `Count` removes that single curve, and any larger index is ignored, as the comment says. The logic is fine. The only problem is the abbreviated name, which makes the null check and the three uses harder to scan than they should be.

I'll rename the local to `dataSet` in the declaration, the null check, `Clear`, `Count` and `RemoveAt`. I'm not restructuring with pattern matching or touching the index bounds, because that would mix a behaviour-sensitive change into a naming cleanup. The variable is local, so nothing else in the file or project needs updating. Existing tests for clearing, removing in range and ignoring an out-of-range index should pass unchanged. No new test is needed.